In future mode, selecting the "Range" period resets both ends of the range picker to the current terminal time every time the period handler runs. That includes reloads where the period has not changed. A range the user has applied is therefore discarded on every reload, and the view covers a zero-length span. Switching to Range should still reset the picker, but a reload that keeps the same period should keep the applied range.

The period-change handler stores the combo item's key in selectedPeriodKey and switches on it. For "panel.selector.DC.FutureMode.Range" it always writes the current local time into both RangePicker.Value and RangePicker.ToValue, then reads them back as dateTime and dateTime2. The handler has no way of telling a real switch to Range from a reload that re-enters with Range already selected, so the user's applied bounds are overwritten each time. I'll capture the previous key before assigning the new one and do the reset only when the two differ. The rest of the case, reading the picker values and the Short-format check, stays as it is.

I prefer this to dropping the reset altogether, because a fresh switch to Range should still start from "now". I also prefer it to adding a separate flag, since the stored key already carries the state I need. The first call starts from whatever selectedPeriodKey held before, probably null or another key, so it still resets. The other handler with the same future-mode reset needs the same guard. A test should select Range, set custom bounds, reload, and check that the bounds survive. It should then switch away and back and check that the bounds reset to the current time.